The generated entity classes no longer compile. Many properties use a bare Bindable attribute with no argument, and several files import Enterprise Library namespaces that the compiler can't resolve or that nothing uses. I want the entities project to build cleanly again. Every property must still be marked bindable, and data-binding, DataObjectField and serialization behaviour must stay exactly as intended.

Properties such as DepreciateSparePartID, DepreciateSparePartDateStart, DepreciateSparePartDateEnd and DepreciateSparePartProcentage carry a bare [Bindable]. System.ComponentModel.BindableAttribute has no parameterless constructor. Its constructors take a bool or a BindableSupport value, optionally with a BindingDirection, so the bare form is a compile error. Writing [Bindable(true)] fixes the build and states the obvious intent that these properties are bindable. BindableSupport.Yes would mean the same thing, but the bool form is shorter and matches the Bindable(false) style people usually expect. The other attributes, DataObjectField, ReadOnlyAttribute and DescriptionAttribute, stay as they are.

The using Microsoft.Practices.EnterpriseLibrary directive in this file is never used and probably does not resolve against the referenced assemblies, so I drop it. The same fix has to go into the other entity files: LocationFields, OPCFault, UserGroupLocation, Fault and probably more. There I also remove unused imports such as Caching.Expirations and Common.Configuration. I keep Microsoft.Practices.EnterpriseLibrary.Caching where it is still imported, because those files may really use it, and that needs a look before touching it. The test should pin down that the project builds and, through reflection, that each affected property reports BindableAttribute.Bindable as true.